After saving a hotkey configuration, later reads from the hotkey settings service can still return the old configuration if one was loaded earlier. Saved settings should take effect right away for every caller without a restart, so the UI and hotkey registration stay consistent.

HotKeySettingsService keeps a _cached HotKeyConfig, and its doc comment says the first result is kept and returned on every call so callers share one instance. In the save path, after it writes the JSON with File.WriteAllText, the cache is only filled when it is still null. So if the config has already been loaded once, a save writes the file but leaves the stale object in _cached, and later loads hand back the old settings. The fix is to always assign the saved config to _cached.

I could reload from disk after writing or drop the cache, but keeping the saved instance keeps the shared-instance guarantee that ResetToDefault probably depends on. Callers that still hold the old reference won't see the new one, so I still need to check how ResetToDefault and other consumers use it. I'll update the comment to say the last saved config is what gets returned. A test should load, save a different config, then load again and expect the saved instance back.